The buy-mode code is full of magic values. The package id of the trade-purchase mod it defers to is written out as a string in more than one place. The purchase mode is compared against bare 0, 1 and 2, so a reader has to keep a comment in mind to know which number means vanilla, always-slave or always-colonist. I want these replaced with named values so the meaning is clear at each use and there is one place to change them. Behaviour must stay exactly the same.

Right now BuyMode's lazy stand-down check calls Compat.IsActive with a literal mod package id. The settings window repeats the same literal to show its "stands down" label. The default purchase mode is compared as a bare integer in four places. The early return in ApplyDefaultPurchaseMode skips when it is 0. That method then branches on 1 (set JoinAsSlave) and on 2 (colonist if Recruitable). The lord handler computes asColonist from a comparison with 2. A comment has to explain what 0, 1 and 2 mean. If the mapping or the id ever changes, these sites can drift apart.

I'll give the mod id a single named constant on Compat, next to IsActive, and use it from both BuyMode and the settings UI. For the modes I'll put named constants on PrinoLorSettings, where defaultPurchaseMode lives. Their values must match the old ones exactly, because the field is saved in player settings and the settings UI probably writes those numbers. I'm not switching to an enum. That would change the type of a persisted field and risk breaking existing configs for no gain. The comment in ApplyDefaultPurchaseMode gets reworded to use the names instead of numbers.

The same sweep covers nearby literals elsewhere: the Hospitality package id, the excluded trader defName, the fresh-burn severity and the tick interval. Each of those needs its constant defined and its value kept. A test should confirm that saved settings with modes 0, 1 and 2 still give the vanilla, slave and colonist outcomes. It should also confirm that stand-down still triggers when the trade-purchase mod is active.